When the tournament win transition screen closes, it is torn down straight away, and the leaderboard win screen that follows appears before the transition's out animations (such as the cup shrinking away) have played. That screen should play its exit animations in full, and only then finish and hand over to what comes next, so the win sequence looks right.

Right now FinishModal runs straight through in one go. It tells each listener AtModalExit, then OutAnimationFinished, Hide and Detach, then detaches the node, removes the modal and opens whatever is waiting. The node's AfterExitAnimationFinished only logs. So nothing waits for the out animation, and the next screen replaces the transition mid-animation. I'll give Node a protected opt-in flag, exposed internally as FinishesAfterExitAnimation. When it is set, FinishModal stops after the Exit notifications. The rest of the old body moves into an internal EndModal, which AfterExitAnimationFinished calls when the flag is set and modalView isn't null. I'm keeping this opt-in rather than making every node wait, because most nodes never report their exit animation and would otherwise never finish.

TournamentWinTransitionNode turns the flag on in its constructor. One risk: if the animation callback never arrives, the modal stays open, so only nodes that reliably report the end of their exit animation should opt in. Tests should check that partway through the wait the cup has scaled to zero and LeaderboardWin is not yet in the tree, and that it appears afterwards. The existing full-flow test also needs a slightly longer wait.